When the warehouse saves a picture of a failed test on an order detail, that picture never shows up in the list of warehouse-uploaded images, so the self-service portal cannot show a customer what the warehouse photographed. The saved pictures should appear in that paged list with a correct total count and with the test and image name they were saved under. The online-order chain test should also confirm that the picture is listed and that the order detail's status history reads Confirm, Inspected, Accepted.

The reader behind the uploaded-images list, blCellde_GetfaultImages.GetFaultedImages, selects FaultImageID, OrderDetailID, ImageURL, Comments and UploadedDateUTC from a FaultImage table, both for the page and for the total count. Pictures saved through gateway/SaveTestFailedImageDetail probably land in a TestFailedImage table instead; I still need to check that writer to be sure. If so, the two sides never meet: the save succeeds, but the list comes back empty with a count of zero. The save request carries a TestID and an ImageName, and FaultImage has neither column.

I could make the save also write a row into FaultImage. That would keep two copies of every picture, and FaultImage has no place for TestID or ImageName. It is simpler to point the reader at the table the writer fills. The new query selects TestFailedImageID, OrderDetailID, TestID, ImageName, ImageURL and CreatedDateUTC, orders by TestFailedImageID, and keeps the paging as it is, with Skip = (PageNumber - 1) * PageSize. The count must keep counting every row for the order detail, not just the current page. The summary comment should say that the list shows the pictures from SaveTestFailedImageDetail. I also need to check how FaultedImagesResult is turned into the "Count" and "list" keys that the gateway returns, and whether anything else still expects Comments from this list.

The test in OrderChainTests belongs right after the inspection step. It saves one picture, screen.jpg, for TestID 1 and reads page 1 with PageSize 10. It pins the count and the name together as "1:screen.jpg", so an empty list, a wrong count or the wrong table all fail. After the quote is accepted, the test checks that GetOrderDetailStatusHistory returns exactly Confirm, Inspected, Accepted in that order, which ties the whole chain to the history the portal shows.